Two problems in the command application's main form need fixing. When saving a checklist item fails, the error is swallowed. The checkbox stays toggled and the user gets no indication that anything went wrong. Separately, once the grace status menu item is hidden, it never comes back, even after the report becomes available again. Failed saves should be reported, and the menu item's visibility should follow the current availability each time.

The ItemChecked handler loads the checklist row with IncidentChecklistTable.FillByPk, using the key stored in the ListView item's Name. The whole body sits in a bare catch with an empty block, so any database or conversion failure disappears. The user sees the box toggled as though the change was saved. I want to catch Exception, write it to Trace with a timestamp for diagnostics, and show it through MessageForm.Show with an exclamation icon so the user knows the save did not happen. I'm not adding a log entry or reverting the checkbox here. I'll update the comment so it says errors are traced and shown and no log entry is written, rather than implying more.

In the menu handler, GraceStatus comes from Properties.Settings.Default.GraceCommunication. The code only ever sets graceStatusToolStripMenuItem.Visible to false, so a true value never restores the item. Adding an else branch that sets it visible fixes the one-way behaviour. I'm extending the existing if into an if/else instead of assigning Visible = GraceStatus in one line, to match the surrounding style. The comment about the item never being shown again also needs correcting. Tests should check that a failing FillByPk or save raises the message and does not throw, and that toggling GraceCommunication between openings hides and then re-shows the item.